Buying engine upgrades does not build up a truck's rev limits the way it builds up its other stats. Each upgrade overwrites the maximum and minimum RPM, so only the latest part's effect counts and earlier gains are lost. Reselecting a turbo-equipped truck also snaps the limits back to their base values. Rev limit bonuses should add up across every upgrade bought and stay in place.

In PowerUpgrade, most stats accumulate: _powerTurbine is increased and _shift is decreased by the arguments. The rev limits are the exception. _MaxRMP is set to 2600 + maxrpm and _MinRMP to 700 - minrpm, so each call throws away whatever earlier upgrades contributed. That has a second effect at the later call site. For a selected truck with _Turbo > 0, PowerUpgrade is called with zero rpm arguments to grant the +3 turbine power, and that call quietly resets the limits to 2600 and 700.

I'll make both fields accumulate like their neighbours: add maxrpm to _MaxRMP and subtract minrpm from _MinRMP. Keeping a separate reset path is not needed. With this, the zero-argument turbo call leaves the limits untouched, and the comment there claiming it resets them has to go. Negative arguments work by sign: the intercooler's -10 now raises _MinRMP by 10. The starting values must come from truck_Data's initial or saved state, which I still need to check. A test should buy an upgrade and assert the resulting _MaxRMP and _MinRMP, so a regression back to overwriting gets caught.